The duplicate-member deletion screen stores its highlighted row in a field called selectedMemberIndex. The name suggests an index into the member data, but the value is really a zero-based row on screen. It is used to find the row's "SelectFrame" in MemberGameObjectList. The member field screen has the same kind of field under yet another name. I want the name to say plainly that it holds a displayed row position, and to match the related screen, so that readers don't mistake it for a member identifier or an index into displayMemberList.

In this controller, setSelectMember takes a 1-based button index, subtracts one, and stores the result in selectedMemberIndex. selectMember and deselectMember then use that value only to index MemberGameObjectList and set the alpha of the "SelectFrame" image to 1 or 0. deselectMember also resets it to null. The field is never used against displayMemberList or any member data, so "member index" misleads. What it holds is a row position in the visible list. I'm also aligning MemberFieldController, whose equivalent field, selectMemberRow, is documented as the zero-based row of the highlighted member.

I'll use selectedRowIndex in both controllers. One shared name makes the parallel selection code easier to read side by side. The "Row" part marks it as a UI position, not a data key. I'm keeping it a nullable int, because null already means "nothing selected" and both null checks depend on that. I'm not changing the 1-based to 0-based conversion or the alpha-toggle approach.

This is a pure rename. I need to update every reference in the file: the declaration, both null checks, both frame lookups, the assignment, and the reset. In MemberFieldController, the local copies in selectMember and deselectMember get renamed too and now share the field's name. They are still reached through this., so nothing breaks. I'll still search the project for any other reference to the old names. No test should need to change. The behaviour to keep is that tapping a row shows its frame, and deselecting hides it and clears the selection.